DateTimeComparer ignores descending sort order. When a list column of dates is sorted descending, dates still come out ascending and nulls still sort first. Descending order should reverse both the date order and the null placement, so that nulls sort after every date.

Compare in DateTimeComparer handles nulls by returning -1 when x0 is null and 1 when y0 is null. Otherwise it returns the raw CompareTo of the two values converted with Convert.ToDateTime. The base class states that derived classes must honor SortOrder themselves and that it does not reverse results. This comparer never does, so a descending sort behaves like an ascending one. I'm adding a protected ApplySortOrder to the base that negates the result when _sortOrder is Descending. Other comparers can share it, which saves each one from repeating the check. I'll route the null branches through it as well as the date comparison, so nulls move to the end under Descending.

The both-null case is handled earlier in Compare. I'm not touching that branch. Non-null values that can't convert still make Convert throw, and that stays unchanged.

The class summary needs updating to describe the descending behavior. The existing test case for DateTimeComparer with Descending and a null value expects -1. It should now expect 1, which pins down the reversed null placement. A descending test on two real dates would also be worth adding. NumberComparer's descending null case still expects -1, so it probably needs the same fix later.